When a decoder reports that it has sound but its soundslots cannot be loaded, calling GetSoundslots ends the whole application. This happens when the optional web data load fails, or when the decoder's soundslot array is not of the expected DrateVia type. A failed load should instead behave like a decoder without sound: the call returns normally, and the cached soundslots stay as they were (null if never set). Successful loads must keep working and caching as they do now. The documentation comment should say that a failed load is treated this way.

Today GetSoundslots, when HasSound is true, starts a new Thread whose ThreadStart is an async lambda, and the caller blocks on the token's wait handle. The lambda optionally awaits LoadSoundslotWebData, casts this.Decoder.Soundslots to DrateViaDecoderXP5_1Soundslot[], wraps each entry in a SmartDecoderXP5_1Soundslot, assigns soundslots, and finally cancels the token. Because the lambda is converted to a void-returning delegate, nothing observes its exceptions. The existing comment already warns that any other array type throws at the cast. Such an exception, or one from the web data load, escapes the lambda and ends the app. It also means the cancel step at the end is never reached.

I plan to wrap everything from the web data load through the soundslots assignment in a try, with a catch on Exception that does nothing, and leave the cancellation after it, outside the try. That keeps the rule the existing comment stresses: cancelling stays the last step, and it now runs whether loading succeeded or failed. Catching in the caller is not an option because the exception is raised on the worker thread. Restructuring the loading into an awaited Task would change the blocking design the method relies on, which is a much larger change than this needs. I am swallowing rather than logging because I don't know of a logger this class should use. That choice still needs a look.

The assignment stays the last statement inside the try, so a failure partway through the loop never publishes a partial array. The previous soundslots value survives, exactly as when HasSound is false. A null Decoder.Soundslots would probably throw in the foreach and is now covered the same way. I will update the summary comment to mention failed loads, and reword the wait-handle comment, since the caller now returns once loading ends rather than once soundslots is filled.

Tests should cover two cases. A decoder with HasSound set and a soundslot array of a different type should make GetSoundslots return without crashing and yield null, or the earlier value. A normal decoder should still get the wrapped array, cached on the second call.